Uploading logs from the settings screen shows a progress dialog and then pushes the logs in the background. When the upload finishes, the dismiss of the progress dialog and any "upload cannot be completed" alert run off the UI thread. This can fail or misbehave. UI updates at the end of the upload must happen on the main thread.

Right now the push is wrapped in Task.Run with an async lambda. The finally block calls DialogUtility.DismissProgressDialog and, when _pushResult is false, DialogUtility.ShowAlertDialog with the UploadLogs title and the TheUploadCannotBeCompleted text. The existing comment already admits that this runs on a pool thread. Touching dialogs there is probably what makes the dismiss unreliable or the alert fail, since UI toolkits generally expect main-thread access. ShowProgressDialog itself is called before Task.Run, so it is not affected.

The smallest fix is to keep the work on the pool thread and post only the finally-block UI calls through Utility.InvokeOnMainThread. I'd rather not drop Task.Run or try to capture the UI context here, because that would change how the push itself runs. _pushResult is a captured local, set before finally and read inside the posted lambda, so its value carries over. I'll also update the comment so it describes the new behaviour. A test should check that both the dismiss and the failure alert run on the main thread, on the success path and on the failure or exception path.